The deferred "initialize only once" logic in the slide list box is written out twice as identical inline lambdas. One copy is in the reset path, and one is in the loaded handler. Keep one copy so the guard cannot drift between the two sites. Initialization behavior stays the same.

Today two places queue the same work on the Dispatcher at DispatcherPriority.Loaded. One is the reset branch, which clears isStoryboardApplied and internalIsLoaded before queuing. The other is the loaded path, whose comment explains the deferral. Each queues an anonymous lambda that returns early if internalIsLoaded is already set, and otherwise sets it and calls Init. The two bodies match line for line, so a fix to the guard in one place could easily miss the other.

I'll pull the body into a private parameterless method and pass it to both BeginInvoke calls as new Action(method). The lambdas capture nothing but `this`, so a method group behaves the same. Priority stays Loaded at both sites, and the reset path still clears internalIsLoaded before queuing, so re-initialization after a reset still happens. A test should check that Init runs exactly once when both paths queue before the dispatcher drains. It should also check that Init runs again after a reset clears the flag.